The shared core web library's root namespace is now InovarMais instead of MilaLia. The stylers in this project still import and implement MilaLia.Core.Web and MilaLia.Core.Web.Style, so they no longer build against the library. They need to reference the new namespace, with their styling behaviour left exactly as it is.

UserControlStyler imports MilaLia.Core.Web and MilaLia.Core.Web.Style. Its Apply and ForceApply overloads name MilaLia.Core.Web.Style.IStyle.Apply and IStyle.ForceApply in fully qualified Implements clauses. Each overload only calls MyBase. Once the library's root is InovarMais, every one of those references fails to resolve. That includes the Implements clauses, which do not pick the name up from Imports because they spell it out. So I point both the Imports and the qualified names at InovarMais.Core.Web. I am not shortening them to a bare IStyle: that would grow a rename into a style cleanup, and the sibling stylers keep the full form.

The same edit has to go into LabelStyler, FormStyler, TextBoxStyler, ListViewStyler, GroupBoxStyler, RadioButtonStyler and PanelStyler. Some of those also fully qualify BaseStyle(Of T) and IStyle in their Inherits and Implements lines, so those lines change too. Any MilaLia reference left elsewhere in the project still needs a look. Method bodies and the default-style logic stay as they are. The real check is that the project compiles and each styler still satisfies IStyle. A test could resolve each styler through the IStyle interface and call Apply on a matching control.